The string and object dictionaries in Lorsafen.Utils each repeat the same hand-written XML reading loop twice: once for the dictionary element and once for each item. The copies must stay identical, which is fragile. Both dictionaries also carry a constructor that copies from a non-generic IDictionary and converts entries on the way in. That is extra public surface we don't want to keep supporting. Please trim that surface and remove the duplicated reading logic. Existing XML must still read exactly as it does now, including empty elements, whitespace and unknown children.

Today SerializableStringDictionary.ReadXml and ReadItem each open their element, return early if it is empty, and loop until they reach an end element. Inside the loop they dispatch on element local names, skip everything else, and then read the end element. SerializableObjectDictionary has the same two loops. There are four copies of one pattern, and only the names they react to differ. The string dictionary also has a constructor taking IDictionary, which turns every key and every non-null value into an invariant-culture string. That constructor is the only reason System.Collections and System.Globalization are imported.

I plan to move the loop into one internal helper next to ResolveType in SerialisationHelper. It opens the current element and hands each child element's local name to a callback, which either reads the child whole or skips it. Non-element nodes are skipped, and the helper consumes the end element. With that, ReadXml only has to say "item means ReadItem, anything else means Skip". ReadItem says which of key and value to read, and its local key and value variables are captured by the lambda. I prefer a callback over a helper that returns a list of child names. The callback has to advance the reader itself, so reading content stays in each dictionary, where it knows the types.

One subtle difference: ReadItem used ReadStartElement("item"), which checks the name, and the helper calls ReadStartElement() without a name. The only caller reaches ReadItem after the callback has already matched "item", so nothing observable should change. The empty-element path still returns before reading content. An empty or keyless item still leaves key null and still throws "An item has no key element." Removing the IDictionary constructor means anything that builds these dictionaries from a non-generic dictionary now fails to compile or configure. That probably includes Spring.NET object definitions using a dictionary constructor argument, so configuration using it still needs a look. The unused usings go with it, and the object dictionary needs the same treatment.

Tests should cover several cases: a round trip of a populated dictionary; an empty root element such as a self-closing dictionary tag; whitespace and comments between items; unknown child elements at both levels being skipped; and an item without a key, or an empty item, raising the XmlException. They should also check that the reader ends up positioned after the dictionary element, so that enclosing serialization continues correctly.